The credits-loading code in the information component is harder to read than it needs to be. Every provider call is stored in a variable named like a task and awaited on the next line, so a reader may think the calls overlap when they run one after another. The reset path writes `default` for one amount but `0` for the worth beside it. Nearby code has the same problem, and the credits message's tuple element names do not match what they hold. I want these spots tidied so they read clearly, with no change to what is requested, in what order, or what gets published.

Today the active and passive credits loaders each call `_provider.RequestDeviceTrafficAsync`, then `RequestDeviceCreditsAsync`, and, in the active case, `RequestUserCreditsAsync`. Each result of `.ConfigureAwait(false)` goes into a local such as `requestTrafficTask` and is awaited on the next line. Those locals are configured awaitables, not tasks, and each is awaited before the next call starts. The names hint at concurrency that does not happen. The extra line adds nothing, so I will await each call inline and keep the same order. In the reset path, `Amount = default` next to `Worth = 0` reads oddly. Writing `0` for both is clearer, as long as `Amount` is a numeric type, which it probably is.

The code itself suggests another option: start the traffic and device requests together and combine them with `Task.WhenAll`. I am not doing that here. It would change how the provider is called: concurrent requests, a different order, and different failure and cancellation behaviour. That needs its own decision. This task is about readability only, so the calls stay sequential and every call keeps the `cancellationToken` and `ConfigureAwait(false)`.

The same cleanup reaches other places. In `Terms`, a temporary `text` is assigned straight to `_text`, so I will assign the awaited result directly. In `Worker` and `Service`, the injected `IIdentifier` field is called `_id`. In `Service` that sits awkwardly next to locals also called `id`, which hold the loaded result. Renaming the field and constructor parameter to `_identifier`/`identifier` keeps the two apart. The device tuple in the credits message is named `Active`, `Total`, `Realtime`, `Payout`, but it holds traffic gathering, traffic streaming, today's credits and total credits. Renaming the elements to `Gathering`, `Streaming`, `Today`, `Total` fixes that. Tuple element names do not affect assignment, so the positional construction in this file still compiles. Any code reading the old names, probably in UI or view-model code, must be updated, and I still need to search for those uses.

No tests should need changes. The ones worth having check that the loaders call the provider in the same order with the same arguments. They should also check that the published credits carry traffic gathering, traffic streaming, the device's today and total amounts, and the user credits. Finally, they should check that a reset publishes zero amounts and a null user.